Several source files carry a shared header of using-alias directives, and some of those aliases are stale. They point at SEngine types such as ScrollingMessage, Animation_Base, OverlapResult and TextTests_WithSpecChars, and at XNA GamerServices. The headers should name only what the files actually use, so each file declares its real dependencies and the stale references are gone.

This file opens with a block of using-aliases that is repeated word for word in at least two other files. Among them are ShopMessage, Animation, OverlapResult and TextTests_SpecChars from SEngine, plus GamerServices from XNA. The other aliases stay: Text, GameObjectLib, LerpHandler, ParaTeletext, BObject, Localization, Xna, Graphics, Media and Audio. I'm removing these five because I believe nothing in the file refers to them. Before I delete each one, I still need to search the file for its alias name to confirm that. GamerServices is probably the most important to drop, since it ties the file to an XNA assembly that other platforms may not have.

The header is copied, so I'm trimming the same five lines in the sibling files too rather than editing only one. Elsewhere the work goes the other way. One file gains an explicit Lerp alias and another gains a plain using SEngine, probably to settle a name ambiguity or to supply a namespace that was missing. The check that matters is that every touched file still builds.